Double-buffered controls draw the raw image to the screen rather than the composited buffer. As a result, the background colour never shows behind transparent parts of the drawn image, and Alpha blending is applied to the wrong bitmap. The screen should show the buffered composite, blended with Alpha when the control is not opaque.

In DoubleBufferDrawImplementation I already build a local bitmap, bmp, and draw args.Image over the background colour into it through graphics. The final step ignores that work. When IsOpaque is true it calls e.Graphics.DrawImage on args.Image, and otherwise it casts args.Image to Bitmap for DrawAlpha. So the composite is thrown away, and the background is missing wherever the image is transparent. The cast also assumes args.Image is always a Bitmap, and it probably isn't always one.

The fix is to pass bmp to both branches, keeping the IsOpaque and Alpha logic as it is, and to rewrite the summary so it describes the composite being copied to the screen. Removing the unused bitmap is the other option, but that would drop the background fill, and the background fill is the point of this method. graphics is still disposed after the screen draw, which is fine. A test should check that a transparent pixel in args.Image comes out in the background colour on screen, and that the non-opaque path blends bmp.